The model classes that raise PropertyChanged by hand, such as CallerIDLogInfo, CallsListInfo and CashDropInfo, get their event args from a holder called `eArgs`. That name is unclear. CallerIDLogInfo even carries a comment explaining what it holds. I want these classes to draw on one clearly named, project-internal set of shared PropertyChangedEventArgs, one per property name, so they don't allocate a new one on every change. Bindings must keep refreshing exactly as now, with identical property names. The purpose of the shared instances should be obvious to anyone reading a setter.

Every setter in CallerIDLogInfo follows the same pattern. It compares the incoming value with the backing field, using ordinal string comparison for the string properties and plain inequality for the others. Only on a real change does it assign the field and call OnPropertyChanged with a member of `eArgs`, such as `eArgs.CallerIDDateTime` or `eArgs.IsSelected`. The comment above the first one admits the name needs explaining. It also warns that the notified name must match the property, or bound views will not refresh. That warning is the constraint I care most about here.

I will introduce an internal static class whose single job is to hold one readonly PropertyChangedEventArgs per property name, each built from a literal identical to its field name. Its doc comment will state why it exists, so each setter explains itself. OnPropertyChanged already receives whatever `eArgs` members are, and I am switching to PropertyChangedEventArgs instances, so those members are probably the same type. I still need to confirm OnPropertyChanged's signature before relying on that. I prefer this to nameof-based strings or CallerMemberName. Those would either allocate per raise or mean reworking every OnPropertyChanged. Swapping the reference leaves the setter logic, the equality checks and the event flow untouched.

The edge cases are naming ones. Casing differs between properties and has to survive exactly: CallerIDString and CallerIDLogID sit beside CallerIdName and CallerIdPhone, and a slip in either direction breaks a binding silently. The cache is shared across classes, so CustomerId serves both CallerIDLogInfo and CallsListInfo. That works only because both expose the property under the same spelling. A field named DateTime inside the cache would shadow System.DateTime there, which is fine with target-typed construction. CallsListInfo's setter already qualifies System.DateTime.Equals, so that call is unaffected. The same substitution has to happen in CallsListInfo, CashDropInfo and every other class that uses `eArgs`. After that I need to check whether anything still references the old holder before deciding what to do with it.

A test should walk every field of the new class by reflection and assert that its PropertyName equals the field name, which catches casing typos. For CallerIDLogInfo, a test should set each property to a new value and check that PropertyChanged fires once with the matching name and the cached instance. Setting the same value again must raise nothing, and that includes strings that are equal ordinally.